Every caller of AsyncGetThumnailImage names its two boolean arguments differently: blnSelect/blnThumnail in the paging handlers, blnChkPreviewOK/blnSearchOK, blnIsThumbNail/blnPageInit or blnIsPdf elsewhere, and very long bCloudFaxMainCallBack… names in the send-box filter handlers. None of these names says what the flag controls. Readers cannot tell at a glance why the sent box passes true, or why paging passes false where opening a box passes true. We want one consistent pair of local names everywhere that reflects each argument's meaning. Behaviour must not change.

Right now the page-navigation handlers in this file (btn_Page_Click, btn_Front_Prev_Click, btn_Prev_Click, btn_Rear_next_Click, btn_Next_Click) and the box-opening handlers (RecvBoxName_Click, pb_FaxBox_Click) each declare two locals, blnSelect and blnThumnail. They then pass them straight into AsyncGetThumnailImage. The values follow a clear pattern. The first is true only when _strBoxKey is the sent box key, and false for the receive, share, search and user boxes. The second is false in every paging handler and true in the two handlers that open the receive box. An existing comment already says this: "true only when a box is first opened. Paging passes false." The names blnSelect and blnThumnail describe neither meaning.

The cause is plain drift. Each handler elsewhere picked its own names for the same two arguments. The month combo uses blnChkPreviewOK/blnSearchOK, the initial load uses blnIsThumbNail/blnPageInit, ShowSendBox uses blnIsThumbNail/blnIsPdf, and the send-box filter buttons use two long callback-style names. Because of this, someone reading any one call site has to work out again what true means there. Some of the existing comments even reason about "the preview check" or "blnIsPdf", which makes things more confusing.

I'm choosing blnSendBox for the first argument, because its only job in these callers is to say "this is the sent box". I'm choosing blnPage for the second, and I'll apply the pair everywhere. That is better than keeping the locals and adding comments at each site, since comments would multiply across dozens of near-identical branches. It is also better than inlining literal true/false, because bare literals would lose the only documentation these calls have. I'm leaving the values exactly as they are, so every call passes the same booleans it passes today. Only the identifiers and the comments that mention them change. The comments in RecvBoxName_Click and above the box-key chain in btn_Front_Prev_Click need their references updated so they still point at real names.

There is one edge case. In each paging handler, if _strBoxKey is the search box and _strSearchType is neither "0" nor "1", nothing loads and the locals are never assigned. That is fine today because they are also never read on that path, and the rename doesn't change it. In the other files, a few handlers also keep a separate blnPageInit or bPageClear local. I keep those distinct and rename only the two arguments of AsyncGetThumnailImage, so the pair doesn't clash with existing locals. ShowSendBox already has blnPageInit alongside the new names, and that is fine.

The same rename has to reach every caller: the send-box filter handlers (btn_BulkSend_Click, btn_Fail_Click, lbl_All_Click, lbl_Send_Click), cb_Month_SelectedIndexChanged, the initial load, and ShowSendBox, along with the comments there that name the old variables. The ShowSendBox comment about "blnIsPdf" versus "a paging" argument probably needs rewording rather than just a name swap. The parameter names in AsyncGetThumnailImage's own signature still need a look, so the callers and callee read the same way. I haven't confirmed what it currently calls them.

A test should pin the argument values, not the names. For each box key, it should check that the paging handlers call AsyncGetThumnailImage with (true, false) for the sent box and (false, false) otherwise. Opening the receive box should pass (false, true), and the send-box filter buttons should pass (true, true). If the method can't easily be intercepted, a build plus a manual page-through of each box is the minimum check that thumbnails and paging still behave as before.